The bulk-contains filter methods drive their query object through a method named `kmj`, which says nothing about what it does. Anyone reading or debugging the filtering path can't tell what that step does. The call needs a descriptive name, with unchanged behavior.

Both filter paths in WhereBulkContainsFilter build a BulkFilterQuery<T0> inside a using block, setting BulkCopyItems, ColumnNames, KeySelector, SourceQuery and KeepOrder. One path sets KeepOrder to false and the other to true. Each then calls `kmj()` before reading MatchedIndexes. That call is the step that does the matching work, but its name is unclear and gives a reader nothing to go on. I want to rename it to `ExecuteBoost` so the call sites say what happens. Behavior stays identical: same object setup, same position in the using block, same later use of MatchedIndexes and the notFound list.

The method is declared on BulkFilterQuery, and that declaration has to be renamed along with these two call sites. Other callers probably exist elsewhere and still need a search so nothing keeps calling the old name. Existing tests for both the ordered and unordered paths should pass unchanged, confirming matched items and ordering are as before.